Under Mono, the private-range grid on the RX private page does not behave the way it does on .NET. Typed values are not clamped: Mono commits the raw edited text over the corrected value. Backward ranges are never flagged, because RowValidating never fires. The grid's behaviour under Mono should match .NET.

The designer file wires three handlers to RXPrivateRange_Grid: CellValidating, EditingControlShowing and RowValidating. CellValidating writes a corrected value into the cell, and RowValidating sets the row's error text. Under Mono the grid commits the editing control's text after CellValidating has run, so the correction is lost. Mono also never raises RowValidating; it raises RowLeave in its place. I won't rewrite the validation logic. I'll add three compensating handlers: CellValidated records the cell's validated value, CellEndEdit writes that value back, and RowLeave calls the existing RowValidating handler with a synthesized DataGridViewCellCancelEventArgs. On .NET, RowValidating still fires, so running it again from RowLeave should be harmless.

One edge case is row deletion: RowLeave can report an index that no longer exists, so I guard on e.RowIndex being less than Rows.Count. The page needs a field to hold the validated value. Delete probably should go through data.DeleteRow rather than removing grid rows directly. Tests should pin down three things: typed values get clamped, moving off a backward range sets INVALIDPRIVATEMSG as the row's error text, and fixing the range clears it.